The designer project's source files carry many stale `using` directives, including in the workflow rule view model. These clutter the files and may point at namespaces that no longer exist or that clash over common names like `Settings`. The designer should build cleanly without them.

The workflow view model imports `Brateria.Enterprise.Designer.ViewModels.Properties.Settings` and `Brateria.Enterprise.Designer.Views.SubViews`. As far as I can tell, nothing in the file needs either one. The properties import is the riskier of the two. The file already imports `Brateria.Enterprise.Core.Settings` and several activity `Settings` namespaces. A designer application-settings class is also meant to sit under `Brateria.Enterprise.Designer.Properties`, and the view models are expected to name only that class. A view-model-side `Properties.Settings` namespace in scope could probably make a bare `Properties` or `Settings` bind to the wrong thing, or fail to resolve if that namespace goes away.

I am dropping the stale imports rather than aliasing or fully qualifying them. That keeps the files honest about what they use. The same cleanup applies across the other view models and views, which carry similar dead imports. No runtime behaviour should change. The test is that the designer builds with no missing-namespace errors or ambiguous-reference errors, and that the workflow diagram dialogs still open as before.